Two problems on the player health side. Flamethrower burns often deal no damage: for low-level flames the per-hit value rounds down to zero, so burning does nothing. Also, when an underdog player gets a kill, the gold added to their stored total leaves out the underdog doubling, even though the gold reported as earned includes it. Burns should always hurt, and both gold figures should match.

In the flame particle branch, `level / 160` is integer division, so it yields a whole number n. The damage is then `Mathf.Round(0.35F + n) * 2f`. Rounding 0.35 plus a non-negative whole number just gives back n, so the 0.35 base has no effect. Below level 160 the damage is exactly zero, and above that it only steps in whole multiples of 2. The fix is to drop the `Mathf.Round` and keep the fractional base, so damage becomes (0.35 + n) * 2: at least 0.7 per hit, and the level term still adds on top. I'll check that the code consuming `damage` accepts fractional values, since it is already a float.

In the kill reward, `actualGoldEarned` already multiplies the bonus term by 2 when `RefreshMasterServer.isunderdog` is true. The `CalculateHealth.goldearned` update uses the same formula but without that multiplier, so the stored total and the reported amount drift apart for underdogs. I'll use the same ternary in both places and keep the outer `Mathf.Round`. `goldearned` is reassigned from `returnGoldEncrypted()` right after, and that probably derives from the value just written, so fixing the first assignment should carry through. Tests should check that a level-0 flame deals 0.7 damage, not 0, and that an underdog kill raises the gold total by the same amount added to `actualGoldEarned`.